The grey simple bomb's blast area includes the slot the bomb itself sits on. When it explodes, it hits its own slot along with its neighbours. The blast should affect only the surrounding slots within its range and never the bomb's own position.

Right now `ClickableGreySimpleBomb` builds its hit group in two places. One path collects `Slot` objects and the other collects `int2` positions. Both loop x and y from -HitRange to HitRange and add every active slot found at position plus the offset. That range includes the offset (0,0), so the bomb's own slot always ends up in the group. That is the bug.

The smallest fix is to skip the zero offset inside the existing loops in both places, so the two paths stay in agreement. I could instead remove the bomb's slot from the group after the loop, but the slot-based and position-based groups would each need their own removal, and that is easier to get wrong.

Anything that reads these hit groups probably expects neighbours only, so that still needs a look. A test should check that, for each HitRange, the result never contains the bomb's own position. It should also check that every other active slot in the square is still included, including at the board edges, where missing slots are simply skipped.